The FSR plug-in's view provider no longer compiles against the current presentation framework. The framework's view-provider contract now hands providers a selection control instead of a single navigation node, and it adds a preferred display type argument. The connection-state check also compares against a state type the provider no longer returns. The FSR view provider, and its delegation to the My Computer provider for local-disk views, needs to follow the new contract. It should still build views for the selected node, with the same closed-repository and argument checks as today.

Today this view provider overrides GetView with a signature that takes a NavNode and no display-type argument. It checks that the connection is not null. It then rejects anything whose provider state is not FSRepositoryProvider.FSRState.Opened by throwing ClosedRepositoryException. For local-disk views it stores the FSR connection in the extended parameters and calls the base (My Computer) GetView on the My Computer connection. A second path converts the repository node to the My Computer form with ConvertToMcpNavNode before calling the base. The base class has changed: GetView now receives an IAUISelectionControl plus a preferredDisplayType string, and GetState reports a ConnectionState. So the override no longer matches, and the state comparison is against the wrong type.

I keep the body as it is and recover the node at the top: AUISelectionControlAdapter.GetFirstSelectedDisplayItem(selectionControl) cast with "as NavNode". The rest of the method keeps working on navNode unchanged. Pushing selection handling throughout the method would be a bigger change with no benefit. This mirrors what the My Computer view and content providers and the FSR content provider do. An empty selection, or a first item that is not a NavNode, yields null, which is the same as the old "optional navNode" being absent. The later checks already have to cope with a null node, but I should confirm that every use of navNode past the delegation branch is null-safe. A hard cast would throw instead, so "as" is the right choice.

For the delegation calls, the first passes selectionControl and preferredDisplayType straight through. The conversion path has no selection object of its own, so I wrap the converted node in a new AUISelectionControlAdapter over a one-element AUIDisplayItem array. I pass null for the display type there because this provider ignores it, and I document that in the XML comments. One thing to check: ConvertToMcpNavNode could return null, and then the adapter holds a single null item. The base provider's extraction should give null again, which is probably fine, but it needs a look. The state check becomes ConnectionState.Open. I need to verify that the ConnectionState name resolves here, because the content provider aliases it to avoid a clash with System.Data. The Bentley.Collections.Generic using appears unused after this and can go.

Other files must agree: the FSR content provider and the My Computer view and content providers get the same signature change. Any callers of GetView elsewhere in the solution will need to build a selection control.

Tests should pin down four things. A null connection still throws ArgumentNullException. A connection whose state is not Open throws ClosedRepositoryException. A selection wrapping a local-disk node yields the same view groups as before, with the FSR connection removed from the extended parameters afterward. An empty selection should behave like the old null-node call.